Several process files still import Obtelix namespaces they no longer use. In this file, Obtelix.Interface.Intelligence is imported three times. Elsewhere, KingdeeERP, Validation and MessageCenter.BusInterface are imported but unused. This clutters the files and keeps a compile-time dependency on those namespaces. The stale imports should go, with behaviour unchanged.

This file has the top-level imports plus two inner using blocks inside namespace PrideNex.Process.HumanResources. Each of the three repeats `using Obtelix.Interface.Intelligence;` next to `using Obtelix.Interface;`. As far as I can tell, nothing in these blocks refers to a type from the Intelligence namespace. That makes the directive dead weight, and it ties the file to that namespace staying available. Other process files have the same problem with KingdeeERP, Validation and MessageCenter.BusInterface. So I'm clearing the stale imports across the project, not just here.

I'll remove only the Intelligence directive, in all three places, and leave Obtelix.Interface and the Newtonsoft imports alone. I'm not reorganising or sorting the usings, so the change stays small and easy to review. The one risk is an extension method or type from that namespace that is used implicitly. A clean build of the project, with no new unresolved symbols, is the check that matters.